When a hand lets go of the throttle or the stick, it gets reparented under the player's head rather than back under the player's rig, so the hand ends up following head movement. Also, if the other hand grabs the control while the first is still attached, the first hand is never released and stays stuck in the control space. Released hands should always return to the rig.

Right now, in FixedUpdate, grabbing the throttle records `player = left.Head.gameObject`, and grabbing the stick records `anotherplayer = right.Head.gameObject`. When the control is released, those objects become the parent the hand is restored to. The head is the wrong anchor, because a hand parented to it moves with head motion. The fix is to capture `MovementManager.gameObject` instead, which is the rig. I'll use the same replacement in the sibling controller scripts that make the same `Head` assignment.

The second problem is that `left` or `right` is simply overwritten with `throttleobj.m_hand` or `stickobj.m_hand` on every held frame. If the other hand takes over the control, the previous hand stays parented to `throttlespace` or `stickspace` and never goes back. Before overwriting, I'll check whether the stored hand differs from the current holder. If it does, and the captured rig is not null, I reparent the old hand to that rig. The release path already nulls `player` so the restore runs once, and the null guards keep the first grab from touching anything. A test should cover two things. First, swap hands mid-hold and confirm the first hand's parent is the rig. Second, release normally and confirm the hand sits under `MovementManager`, not `Head`.